The cluster value retriever reaches for `Name` and `InstanceGuid` by casting objects to `IGH_InstanceDescription` first, even though the declared types probably already expose those members. The casts are noisy, can raise redundant-cast warnings, and the local called `nick` actually holds the `Name`, not a nickname, which misleads readers. I want these lookups to read directly off the objects, with the variable named for what it holds. Cluster detection and cycle tracking must behave exactly as they do now.

Three spots use `as IGH_InstanceDescription` casts. The cluster-detection helper checks the runtime type name of `o` for "ClusterInput", "ClusterOutput" or "Cluster Output". It also compares the object's `Name`, through a local called `nick`, against "Cluster input" and "Cluster output", ignoring case. `ExpandUpstreamRecursive` and `ExpandDownstreamRecursive` both get a GUID for the `visited` set by casting the `IGH_Param` to read `InstanceGuid`, falling back to `Guid.Empty`. In the Grasshopper SDK, `IGH_Param` probably inherits `IGH_InstanceDescription` through the document-object interface, so the cast is a no-op wrapped around a null check. I still need to confirm that the declared type of `o` exposes `Name`; if it does not, the direct access will not compile.

I will use null-conditional access on the objects themselves, keeping the same `?? string.Empty` and `?? Guid.Empty` fallbacks. A null input then gives the same result as before. A null param still yields `Guid.Empty`, so a second null hits the same "already visited" path as today. I will rename `nick` to `name` because it reads `Name`, not `NickName`. I am not switching the comparison to `NickName`: that would change which objects count as cluster boundaries. A test should pin down that objects named "Cluster input" and "Cluster output" are still detected. It should also check that cycles in the upstream and downstream expansion still stop.